The UI test helpers let a test open dialogs and click buttons, but a test has no way to register a server, select a server or channel in the tree, or inspect the resulting log text and member list. That leaves tests for multi-line paste and member-list sorting unwritable. Tests need a small way to drive and read these parts of the main window through the same paths a user's actions take.

The helper class today offers `run`, `post`, `field`, `call` and form lookups, with `run` marshalling onto the UI thread through `main.Invoke`. There is nothing for server setup or for reading per-panel state. The main form keeps its panels in `textBoxMap` and `listViewMap`, keyed by whatever `getKeyStr(serverInfo, chInfo)` returns. Tree selection goes through `selectTreeView` with a nested, non-public `ServerInfoTag`. I want the new tests to use those same paths rather than reach into controls by hand. `addServer` builds a `ServerInfo` for localhost with a dummy password and calls `formServerEditCallback(info, false)`, which is what the dialog's OK does. `select` builds a `ServerInfoTag` by reflection and passes it to `selectTreeView`.

For reading state I compute the key with `getKeyStr` instead of copying its format, so the tests don't depend on the key layout. `panelText` defaults the channel to null so a test can read the server panel. All map access goes through `run`, because these are controls owned by the UI thread. A missing key throws, which is the right failure for a test. The tests that use these helpers should check that both pasted lines show up in the server panel and that the input box ends up empty. For the member list they should check the order after one column click and after a second click on the same column.